The printer status check sends a two-byte command through a buffer named `ver`. That name suggests a version query, but the bytes are a status request, so readers misread what the method asks the printer. The variable should be named for what it sends. Behaviour must not change.

The status routine opens a `TcpClient2` and a `NetworkStream`. It writes the bytes 0x1B 0x76 from an array called `ver`, waits briefly with `DelayData.Delay(10)`, and reads one byte into `status_data`. The reply lands in `status_data` and the method is about status, so `ver` is misleading. Anyone scanning the method could think it queries firmware version and wonder why a one-byte status answer comes back. I rename the array `status_request`, which pairs clearly with `status_data` on the line above.

This is a local variable, so only its declaration and the single `ns.Write` call need to change. I keep the bytes, the write length (still taken from the array's `Length`), the delays and the 200 ms read timeout exactly as they are. Nothing outside the method can refer to the name. A test would only need to confirm that the same two bytes still go out and that the result is unchanged. Compiling and running the existing status check should be enough.